Building the active-settings configuration from unit properties breaks in two situations. If a unit has no template sizes, it throws a null reference before any null check runs. If a unit has more than one vehicle template, every template's wheel change flags are read from the first wheels in the wheel list. So the second and later vehicles report the first vehicle's alert, WID and RF-alert changes instead of their own. The configuration should handle missing template data without crashing, and each vehicle should report the change state of its own wheels.

Both routines that fill `uConfig.VehicleSettingsActive` allocate the array with `uProps.TemplateSize.Length` before they reach the `if (uProps.TemplateSize != null)` guard. That guard only exists because a null `TemplateSize` is expected, yet a null value throws on the allocation line first. I'll make the allocation conditional: when `TemplateSize` is null, `VehicleSettingsActive` becomes null, and otherwise an array of the right length. Leaving it null rather than creating an empty array is the smallest change, because with no templates the loops never run. I still need to check whether consumers of `VehicleSettingsActive` tolerate null. In the initialising routine, the per-template test reads `uProps.TemplateSize[i].Value` without checking the element. The change-tracking routine already checks `TemplateSize[i] != null`, so I'll add the same element check in the first one for consistency.

The bigger problem is in the change-tracking routine. For template `i`, it loops `j` from 0 to `TemplateSize[i].Value` and reads `uProps.WheelInfo[j]`. `WheelInfo` looks like one flat list covering every vehicle. If so, vehicle 1 reads wheels 0..n-1 again, which are vehicle 0's wheels. The `AlertLevelChanged`, `WIDChanged` and `RFAlertChanged` flags, and the accumulated `wheelChanged` that feeds `Template`, then describe the wrong wheels. Its own wheels are ignored.

The fix I prefer is a running offset `w`, starting at zero before the template loop. Each wheel lookup uses `w + j`. After a template's wheels are processed, `w` grows by that template's `Value`. This keeps the existing loop structure and needs no extra per-template start index in the properties. The offset only advances inside the branch where the template is non-null with a positive size. That seems right, because a null or zero-size template contributes no wheels. I should check how `WheelInfo` is filled to confirm that empty templates really take no slots. I also need to see whether the initialising routine indexes `WheelInfo` the same way in its own wheel loop, since it may need the same offset.

A few edge cases need care. `wheelChanged` is declared outside this section. I should confirm it is reset for each template, or it will carry one vehicle's changes into the next vehicle's `Template` flag. If `WheelInfo` is shorter than the sum of template sizes, the indexing will now fail on later templates, where before it quietly read the wrong data. That probably points to a data problem that should surface.

Tests should cover a unit with a null `TemplateSize` in both routines and expect no exception and a null `VehicleSettingsActive`. They should cover a `TemplateSize` array holding a null element. The key test uses two templates of different sizes, with only one wheel of the second vehicle marked changed. It should assert that the right `WheelSettingsActive` entry of the second vehicle carries the flag, that the first vehicle's flags and `Template` stay false, and that the second vehicle's `Template` is true.